In ShopUpgradePanel, the loop variable that walks the children of an item group, and the one used when buying a set of items, is named testItem. The name suggests test or debug code when this is real shop logic. That misleads anyone reading the panel. The variable should read as what it is, with behaviour left exactly as it is.

In three places ShopUpgradePanel loops over upgrade items using a local called testItem. Two loops walk itemGroup.children: each one reads the saved level with PlayerData.Instance.LevelForKey on the item's key, then passes the item, the level and the index to UpdateRatingRow. The third is a foreach over items, inside purchaseSource.StartTransaction and EndTransaction, that calls BuyItem for each entry. None of these are tests. In the first two the variable is a child of the group, so childItem describes it. I use the same name in the purchase loop so the file reads consistently.

This is only a rename of locals, so the scope is small. The name is confined to each loop body, and I don't expect a clash with fields or other locals named childItem, though I'll check the rest of the class. Other files can't depend on a loop variable, so nothing outside changes. A plain rename rather than a restructure keeps review trivial. No new test is needed. The existing shop behaviour should stay the same: rating rows show each child's own saved level, and a multi-item purchase still buys every item within one transaction.